Calling ForwardSparse on some network layers probably does not write into the result matrix the caller passes in, so the caller's buffer can stay unchanged and later code reads stale values. Every layer's sparse forward pass (Input, DropOut, Reshape, Add and Dense at least) should leave its output in the caller's matrix, matching the normal forward pass, so sparse inference can be trusted.

ForwardSparse takes the input matrices, a set of active indices and a result matrix owned by the caller. My guess is that some layers build or reassign a matrix inside the method instead of copying into the one they are handed. That works internally but leaves the caller's buffer as it was. Pass-through layers such as Input, DropOut and Reshape are the likely culprits, since swapping in the input reference is the easy shortcut there. I still need to look at each implementation and make it write into result.Values. Returning a new matrix would change the ILayer contract and every caller.

The test should pin this down for each layer at once. It preallocates a zeroed result of the expected length, calls ForwardSparse with the active set holding only index 0, and checks the values. For x = [2, 1], the three pass-through layers should give [2, 1] and Add should give [4, 2]. A linear Dense with weights [1, -1] and bias 0.5 should give 1.5. The expected pass-through output is the full vector, so those layers must fill the whole result even though the set names only index 0.